Student ID validation passes values that merely contain one to six digits somewhere, so longer numbers or IDs mixed with letters slip through unflagged. Records built from rows too short to hold an ID or demographic string leave those values null, and a record whose geocoding response could not be parsed breaks output writing. We need strict ID checks and reliable output for such rows.

The validateId regex is @"\d{1,6}" with no anchors, so IsMatch succeeds for any string holding a digit anywhere, such as a seven-digit ID or "AB12". The validateIdFailed message promises "Between 1 and 6 digits", so anchoring to ^\d{1,6}$ makes the check do what it says. Separately, the record constructor sets only StudentAddressValid up front. When a row is too short, Id and StandardDemographicString are never assigned and stay null. The malformed-row label happens to cope, because string.Format turns null into empty text, but these values key the record and fill the result row, so null is probably unsafe further along. I'll set both to string.Empty at the start instead of null-checking at each use, and update the comment on the "Row # {0}" label to say the Id is empty rather than null.

Elsewhere the output writer calls geocodingResult.GetGeographicId15 directly. For a record with no parsed result, that should use ?. with ?? string.Empty and pad to the configured length. Tests should cover: a seven-digit ID and "12a" now failing with code 1, "123456" passing, a short row producing a "Row # " error with empty Id, and a record without a geocoding result writing a blank GeoId field.